Several main-window behaviours have no automated tests. These are toggling auto-start with Windows, the installer's uninstall cleanup, copying an ECAD model into the downloads folder when a file of that name already exists, and the Search for Parts chooser. A regression in any of them would go unnoticed. For example, a stale Run entry could be left behind after uninstall, or an existing download could be overwritten. I want tests that pin down the current correct behaviour of each, using the real registry key, settings file and dialogs the app uses, so future changes can't quietly break them.

The test class already drives the main window through helpers such as ReadSetting, and probably through WriteMainSettings, MainWindow, CallPrivate, WithDialog, DialogCloser and Click, though I still need to confirm how each of those behaves. I plan to add four facts in the same style rather than invent a new harness. Each fact exercises one behaviour through its private handler, through the installer's public Uninstall method, or through the dialog itself, and asserts on what a user would observe: the registry, the settings file, the files on disk, or the message boxes that appear.

For auto-start, the menu item SToolStripMenuItem toggles a value under HKCU's Software\Microsoft\Windows\CurrentVersion\Run, keyed by Application.ProductName. I force Checked to False first so the starting state is known whatever the settings file says. I then click twice through SToolStripMenuItem_Click. After the first click the value must be the quoted executable path followed by " /minimized", and the AutoStart setting must read "True". After the second click the value must be gone and the setting must read "False". Checking the setting alongside the registry catches the case where the two drift apart. Ending in the removed state also leaves the real Run key clean.

For the installer, I seed a "Library Loader" Run value, call InstallerClass.Uninstall, and assert that the value is gone. I then call Uninstall a second time with the value already absent, because an uninstall that throws on a missing value would break a repeat uninstall. This test uses the literal name "Library Loader" while the auto-start code uses ProductName, so the two are probably meant to match. If they ever diverge, this test and the auto-start test together should expose it.

For copying, I call CopyFile three times with the same source and the same target name, inside a fresh GUID-named temp folder so nothing else interferes. The expected result is part.epw, part-1.epw and part-2.epw. I sort with an ordinal comparer so the assertion doesn't depend on culture or on enumeration order. The meaning of the two boolean arguments is unclear from the call site, so I pass the combination the Open ECAD Model path appears to use and should confirm that in the code. I delete the folder afterwards. The source file stays in temp, which is harmless but worth noting.

For Search for Parts, a saved sfp of "2" should make frm_SFP open showing "RS Components". Clearing the selection and pressing btn_OK should raise exactly one message asking the user to choose before clicking OK. It should also leave the saved value at "2" rather than overwriting it with an empty choice. Using DialogCloser means the message box cannot hang the test run.